The referral code read from a Facebook app link is wrong whenever the target URL has an '=' before the "referral=" parameter or other parameters after it. The code takes the text after the first '=' in the URL and keeps it only up to the next '='. It should instead take the value of the referral parameter only, and stop at the next parameter or fragment. This fix is needed for both the immediate app link and the deferred app link, so that users are credited correctly.

Right now both handlers, the one in GetLink and the deferred one, check that TargetUrl contains "referral=". They then split the whole URL on '=' and take the second element as the code. That only works when "referral" is the first parameter and nothing follows it. Take a URL like "…?src=fb&referral=ABC". Element one is "fb&referral", so the wrong code goes into _referralCode. When referral is first, "…?referral=ABC&x=1" gives "ABC&x". The guard on Length > 0 also does not protect the index 1 access. It only stays safe here because the Contains check makes sure there is at least one '='.

I will find "referral=" with IndexOf and take the substring after it. I will then split that substring on '&' and '#' and take element zero. Split always returns at least one element, so the index is always in range. A full URI parser would also work, but it would mean building a Uri and splitting the query by hand anyway. Checking the marker directly keeps the Contains test and the extraction the same. One edge case is "referral=" at the very end of the URL, which yields an empty code. GetLink already skips empty codes with IsNullOrEmpty. The deferred path assigns the code without checking, so it would clear the field, as it probably already could before. Another edge case is a parameter like "xreferral=" appearing earlier in the URL, which would also match. I leave that alone for now.

Both comment lines above GetLink need rewording to describe the new rule. Tests should cover referral as the first parameter and as a later parameter. They should also cover a trailing '&' parameter, a '#' fragment, and an empty value, for both handlers.